Several TelveNo game controls misbehave in situations that should be ordinary. The countdown clock throws when it runs out and nothing has subscribed to its expiry event. Starting a new flood game on the same board keeps the colours and flooded marks of the previous game, so the flooded-cell count and highlighting are wrong. The flood progress bar throws when its parent is not yet on a form, for example a panel that is added to a form later. Each of these should just work, and the behaviour should be covered by tests.

In the countdown clock, once the remaining time is not negative the tick sets Text to "00:00:00" and calls leteltAzIdőEsemény() directly. With no handler attached that is a null delegate call. I only want to raise the event when a handler exists. The test starts the clock at zero and stops it with no subscriber, then checks that the text reads "00:00:00". The clock probably reaches the expiry branch during Start, but I still need to confirm that.

On the flood board, BetűkészletMegadása writes new random letters and then calls színezés from the top-left cell. It does not reset the BackColor or ForeColor of the labels, and it does not clear the "already visited" marks. Cells from the previous game therefore stay coloured, the flood can stop early, and ElárasztottBetűkSzáma can include old cells. Resetting every label to white with the default fore colour, and clearing the marks with VoltmárJelzésekTörlése before colouring, makes each game start from zero. For the test I use a 2×1 board. With one letter both cells flood. I then redraw with two letters until the two cells differ, and expect a count of 1, LightCoral on the top-left cell and White on the other. Last, I resize to 3×3 with a single letter and expect 9, which must not include anything left over from the earlier game.

In the progress bar, ParentChanged calls this.FindForm().Paint += .... FindForm returns null when the parent is not on a form, and the handler also keeps piling up on every parent change. I want to remember the form I subscribed to, unsubscribe from it, and subscribe only to a form that is not null. Beallit already returns when there is no form. However, a control that reaches a form only through its parent may still have no font, so when myFont is null Beallit should size the font first. While I am in this code I also dispose the temporary label and the gradient brush, and I format the percentage with "0.##".

The bar test builds a form with a panel holding the bar. It adds the panel to the form, shows it, sets Százalék to 50, then removes and disposes the bar. Nothing in that sequence should throw. The other small leak fixes, such as images, fonts, timers and the success dialog, belong to the same cleanup.